The test callback in this banking test class answers the kernel's PIN and TAN queries. It can either supply the customer's PIN and a TAN or abort, depending on two toggle properties. The only test that uses it aborts the PIN query. The PIN/TAN-answering branches are unused configuration that makes the test's intent harder to read. The callback should do one thing: abort every query.

Right now `Rueckruf` carries two properties, `PinAbbrechen` and `TanAbbrechen`. `QueryPin` either sets `Aborted` and returns false, or fills in `TestBank.Pin` and returns true. `QueryTan` does the same with a fixed TAN. In the test here it is only ever built with `PinAbbrechen = true`. So the PIN-supplying path and the whole TAN toggle are dead weight. The doc comment also promises behaviour the test never exercises. If another test in the project still constructs `Rueckruf` with the properties, it would break, so I'll search for other uses before removing it. I'd rather narrow the type than keep flags nobody sets.

I'm replacing it with a sealed `PinAbbruch` callback. Its `QueryPin` sets `e.Aborted = true` and returns false. `QueryTan` simply returns false, matching the other declined queries such as `QueryChipcard`. I no longer clear the PIN field, because nothing needs a PIN in this case. The registration in the test becomes `new PinAbbruch()`. The rest of the test stays as it is: it creates the account with one posting, registers the callback and calls `GetTransactionAsync`. It should still pin down that an aborted PIN prompt leads to the expected result from the transaction fetch, rather than a hang or an unhandled error.